The code still lives under the old beldeVex root namespace, but the product now goes by vsmPanel. Every namespace and using directive, including the JavaHost storage management control, should sit under vsmPanel so the code matches the product name and the assemblies stay consistent.

This control, which lets the user manage the JavaHost storages, declares itself in beldeVex.Presentation.Controls. It imports beldeVex.Data, Dom, Lib.Controls.Wpf and its Extensions, Lib.Extensions, Presentation.Dialogs, Presentation.State and Remote.Messages. The rename has to be all-or-nothing. If I change only this file, its usings point at namespaces that no longer exist once the other files move, or it stops sitting next to the controls it lives with. So every file across the solution moves together: dialogs, converters in XamlHelpers, the WindowsForms wrappers, and the Lib extension classes.

I rename the root segment only. The structure under it stays the same, so Presentation.Controls remains Presentation.Controls and no type needs to move between sub-namespaces. Fully qualified references, like the designer-generated SchedulingListView instantiation, have to change along with the usings. XAML clr-namespace mappings and any reflection or resource lookups that spell out the name still need a look. Third-party references such as Lanrotor and CommunityToolkit stay as they are. The check that matters is a clean build, plus the XAML resolving its types at runtime.